The report form code in Erp.UI.Rpt.AGVATPurchase carries dead assignments that add noise and trigger compiler and analyzer warnings. Examples are a DataSet local that is assigned from listLookup and never read, and flags that are initialised and then overwritten at once. In the adapter, a property casts a field to its own type for no reason. The aim is to tidy this up with no change to behaviour: lookups, default loading and parameter resets must work exactly as they do now.

In adapterGetDefaults, nonArchive is set to false and then overwritten by this.adapter.GetDefaults() right away, so the first value is never used. adapterGetNewParameters does the same thing with retVal = true. In LookupCustomer and LookupPart, a local DataSet dset takes the result of SearchFunctions.listLookup, but nothing later reads it. The only effects that matter there are the call itself and the cancel flag, which is passed by ref. None of this is a bug. These are dead stores that analyzers flag, and they make readers hunt for a use that isn't there.

The fix is to declare nonArchive at the point it gets the GetDefaults result, return GetNewParameters directly, and call listLookup as a plain statement. In adapterGetNewParameters, clearFilters must still run before GetNewParameters, because the comment depends on filters being reset first. I'm keeping the listLookup call and not removing it, because it probably shows the search UI and fills the selection through side effects. Only the captured return value goes.

In the adapter, the property that returns reportData casts it to System.Data.DataSet. The cast looks redundant, which probably means the field already has that type. The existing comment says the property returns the same instance as ReportData, and that stays true with or without the cast. No test should see any difference. It's worth checking that customer and part lookups still honour cancel, and that defaults and new parameters still return the adapter's result unchanged.